When a checked stock leg's code has no entry in the securities market data, the one-key strategy send fails and no order goes out for that stock. The leg should still be sent so a strategy does not silently lose its stock order.

Right now, for each checked item whose CategoryCode equals its OptionCode, the code looks up StockInfosCenter[item.OptionCode] only to read exchange_type for the CommonEntrustInfo. If the code is missing from that dictionary, the indexer throws before the entrust is built, so nothing is added to t2Entrusts for that stock. The securities quotes probably hold only option underlyings, so a stock such as 600000 can be absent even though the operator trades it.

I'll check ContainsKey first and use the looked-up exchange_type when it exists. Otherwise I'll fall back to "1", the exchange type an option leg gets. I'm not making the missing quote skip the leg, because that keeps the order lost. I'm not catching the exception either, because the only thing needed from the lookup is the exchange type. The test should add a checked stock leg for 600000, which is absent from GetMarketSecData. Its price, 9.50, sits below the ask, so the order rests. The test asserts that sendT2SecStrategy returns ErroNo 0 for "600000".